In the branch that builds a new referenced panel instance, the local variable holding the panel's runtime type is named `MyPanel`. That reads like a panel instance and breaks the usual camelCase convention for locals. It should be renamed to say it is a type, so the clone-and-register logic is easier to follow. Behaviour must stay exactly the same.

In this else branch the code takes `referencedPanelData.Panel.GetType()` and stores it in a local called `MyPanel`. It uses that type to create a fresh `PanelContainer` through `Assembly.CreateInstance(FullName)`. It also passes the type's assembly name and full name into a new `ScreenData`, together with the referenced panel's dialog, enabled, visible and configuration settings. The name `MyPanel` suggests a panel object rather than a `Type`, and it is PascalCase, which clashes with locals like `panelInstance` and `panelIdToAdd` right next to it. Renaming it to `panelType` makes plain that the instance is built by reflection from the original panel's type.

The variable is local and used only inside this block: once in its declaration, twice in the `CreateInstance` call and twice in the `ScreenData` constructor. So every use changes together and nothing outside the block is touched. Nothing else is renamed. The `AddUser` and `MapPanelPropertiesToPanel` calls stay as they are. Since there is no change in behaviour, no new test is needed. Existing tests that cover adding a referenced panel with users already present should still pass unchanged.